Several places in the data-input editor's object converter call .ToString() on values that are already strings. These are the member keys when building tree nodes, the fieldset names and keys when writing schema complexTypes, and the field name attributes. The calls are noise that makes readers wonder whether a conversion is happening. Remove them without changing output or behaviour.

In the tree-building loop, p is a KeyValuePair<string, string> from structureValue.myMemberOrder, so p.Key is already a string. In the schema writer, fset comes from fieldsetMap, also typed as KeyValuePair<string, string>, so fset.Key and fset.Value are strings. fieldNode.Attributes["name"].Value is an XmlAttribute's Value, which is a string too. Calling ToString() on a string returns that same string, so every one of these calls is a no-op. I'll pass the values through directly.

The one behavioural edge is null. string.ToString() on a null reference throws, and passing the raw value does not. For dictionary keys, null is probably impossible. A missing "name" attribute would still fail: the indexer returns null and .Value throws. So I don't expect any observable difference for well-formed input. Nothing else needs to change. A schema or tree output comparison should come out identical, and that is enough to pin it down.